Two test classes, the building tests and the inventory screens tests, each carry their own private copy of the same setup: start a fresh test game, put the SimpleUI screens' manager in place, and hand back the shared logic core. The copies are identical, and any further test that needs the screens would have to copy it a third time. The starting setup for "a new player's game with the screens, as the island scenes have it" should live in one shared place next to the other test-game helpers, so every test that needs screens starts the same way.

Today BuildingTests and InventoryScreensTests each declare a private static StartFresh. Both call TestGame.StartFresh, then Placeholders.Create<SimpleUI.SimpleUI>(), and return logic.SharedLogic. Every test in both classes opens by calling it: the furniture save and restart test, the broken fabrique test, the detector test, the island object spawning tests, the mail chest and interaction tests, the prebuild tests, and the whole set of inventory, craft and trade screen tests. The helper carries no class-specific logic, so it is duplication in its purest form.

The name is also misleading. TestGame already has a StartFresh that returns the full logic object, and these private versions shadow that name while doing more, since they add the screens' manager, and returning something different, the SharedLogicCore. A reader seeing StartFresh() in a test cannot tell which one runs without checking the class. The bodies use the TestGame.StartFresh call with its SharedLogic member, so the shared helper naturally belongs in the TestGame class itself, next to StartFresh and CreatePlayer.

I'll add a public static helper to TestGame under a distinct name, StartFreshWithScreens, that calls the existing StartFresh, creates the SimpleUI placeholder, and returns SharedLogic. The distinct name keeps the two starting points apart: a test that wants no screens keeps calling StartFresh and gets the logic object, while one that needs the screens says so at the call site. I considered keeping the per-class helpers and having them forward to the shared one. That would leave a layer that adds nothing. I also considered making the existing StartFresh always create the screens. That would change every other test that uses it, and some may rely on having no SimpleUI present, so I'd rather not touch it.

Then I delete both private helpers and switch every call in the two classes over. The call sites stay unqualified. That only compiles if the test files already reach TestGame members without a prefix, probably through a static import, since other TestGame helpers seem to be used that way. That still needs a look before I rely on it, and if it doesn't hold I'll add the import rather than qualify every call. The return type stays SharedLogicCore, so the core.Get<...>() calls that follow in each test are untouched. The building tests that also create a Main Camera and a BuildingShower keep doing so after the call, in the same order as now.

Order matters in one way. The logic must be started before the SimpleUI placeholder is created, as it is now, in case SimpleUI looks up modules while it initialises. The new helper keeps that sequence exactly. Both classes sit in the "Engine" collection, so they already run one after another. A shared static helper adds no new concurrency concern, because it holds no state of its own.

No new test is needed, because behaviour does not change. The existing tests in both classes are the check: they must all still compile and pass, which confirms that every call site resolves to the new helper and that the screens' manager is present when the inventory, craft and trade screens open. A short comment on the helper will say what it sets up, so the next screen-based test class uses it instead of growing its own copy.